The plant care screen borrows unrelated constants for its own values. Camera limits, rotation-sound thresholds, local wind amplitude, the leaf gloss cap and the simulation timestep all reuse touch timing values like FlickTimeout, TouchSelectionThreshold or SubtractGroundWaterRate. Retuning a touch gesture would silently move the camera or change the physics. Other values are bare numbers: the button count 9, 12 pots per page, 48 pots, the water range 10 and the camera defaults 0.62/0.6. Each value should stand for what it means, with identical behaviour, and a few misleading local names should be corrected.

Today the screen's camera setup builds the distance range from FlickTimeout and the x-rotation range from TouchSelectionThreshold. It then overwrites the rotation speed of 1.8 with FlickTimeout, so the effective value is 0.4. The pot-rotation sound starts or loops above FlickTimeout and stops below TouchSelectionThreshold. The fixed simulation step is SubtractGroundWaterRate because it happens to equal 1/60. Local wind amplitude and the extra leaf gloss cap also end at FlickTimeout. The comments admit all of this, including that "changing those touch constants also moves these camera limits". That coupling is the bug waiting to happen: the touch constants and these values only share a number, not a meaning.

For values that are purely local and tuned by hand, I'll write the literal: 0.4 and 0.86, 0.3 and 0.9, the 0.4 rotation speed, the 0.4 and 0.3 sound thresholds, and the symmetric -0.4..0.4 wind range. For the timestep I'll declare a local `fixedTimestep` of 1/60 and rename `t`. Where a value clearly belongs to a domain concept, I'll use a named constant instead. That covers the reposition defaults, PlantCameraParams.DefaultDist and DefaultXRot, used both in the "is camera modified" check and in the reposition interpolation so the two can't drift apart. It also covers PlantParams.MaxWaterAmount for the water meter, PlantParams.MaxExtraLeafGloss and MaxExtraGroundWater for the watering caps, FlowerGardenUtils.NrPlantGroupsPerGarden for the 12-pot paging, PlantGroupUtils.MaxPlantGroupCount for the 48-pot loop, and PlantCareButton.Count for the button storage and Resize. I could have introduced new names for the camera and sound thresholds as well. But they are used once, and inventing a constant just to replace the borrowed one only moves the problem around.

The critical edge case is preserving every value exactly. Before relying on those constants I need to confirm a few things. MaxWaterAmount must be 10.0, MaxExtraLeafGloss 0.4 and MaxExtraGroundWater 1.0. NrPlantGroupsPerGarden must be 12 and MaxPlantGroupCount 48. PlantCareButton.Count must be 9, sitting after the last real button. DefaultDist and DefaultXRot must be 0.62 and 0.6. If any of them differs, behaviour shifts quietly. The fixed-step loop still runs its block exactly once per frame and only decrements m_remainingDt, and I'm keeping that as is.

Alongside this I'll clean up names that mislead. `behavior` becomes `pressed` for the touch-began result and `tapped` for touch-ended. `isTouchingLadyBag` becomes `isTouchingLadybug`, `threeRandomCutoff` becomes `threeRewardsCutoff`, and `wateringLevel`, which is really the green thumb points awarded, becomes `points`. `originalAge` becomes `age`. I'll drop the redundant `ladybugChance` copy and the `distThreshold` local. The `(uint)` casts on m_possibleNextTouchState against the Possible* flags look unnecessary. Dropping them probably compiles only if the field and flags already share an integral type, so I need to check their declarations.

The same pattern shows up elsewhere. The renderer indexes buttons with raw 0, 1, 3, 5, 6, 7 and 8, and those should go through PlantCareButton. Its water meter comment calls index 3 the indicator, which I should check against the enum. The pot state array hard-codes 12. The tag's Select fades alpha to FlipDuration, which should be 0.4 on its own. A misspelt pinch variable in the camera code needs fixing too. These go together so the borrowing disappears everywhere.

A test should pin down the following:
- the distance range is 0.4..0.86, the x-rotation range 0.3..0.9, and the effective rotation speed 0.4;
- the reposition button activates only beyond 0.05 from the defaults;
- a water level of 5 puts the indicator at the midpoint;
- pot 27 maps to tab 3 on page 2;
- gloss saturates at 0.4 after 2 s of watering;
- the rotation sound neither starts nor stops between speeds 0.3 and 0.4.